In the game board scene, the buy-booster windows (single and multiple) have nowhere to send the player to buy gold, and their close button does nothing, neither on tap nor with the back key. The lives windows are laid out at the wrong scale. The gold shop's connection error, and that error's "connecting" window, are not linked to the scene's own windows. All of these windows should work in the board scene, just as they do elsewhere.

The scene setup method currently wires the tutorial booster positions and stops there. The buy windows' WinBuyBoosterController probably expects a WinGold reference to open the shop, and it is left unset. Their "BtnHideWindow#" child has no tk2dUIItem, so no click reaches the controller's Hide. I will look up "WinGold#" once and, for both "WinBuyBooster#" and "WinBuyMultipleBooster#", assign it and add a tk2dUIItem. That item sends "Hide" to the buy window's own object, which also gives the back key something to close. I add the component in code rather than editing the scene asset, because everything else here is wired by lookups in code.

The lives windows ("WinLivesA#", "WinLivesB#", "WinLivesFirstTime#") set their parent to scale 1 while they lay themselves out. They need to sit under "ScalableWindows12#", so I reparent them. Then I set WinGoldController.WinConnectionError and WinConnectionErrorController.WinConnecting to the scene's objects. GameObject.Find only returns active objects, so all of these windows probably have to be active when this runs; that still needs a look. A test should confirm that the close button and the back key hide both buy windows, and that "buy gold" opens the scene's shop.